Several parts of certificate report generation give wrong results. The initial-GNV scope check reads the MELMELIN scope entry at the wrong position, so it can miss code 1007 or fail when the list is short. Every initial-GNV NORMAL inspection is labelled "INICIAL", even when the service's portaria calls for "RETIRADA". The day-difference helper gives wrong values whenever the two dates fall in different months. The NORMAL-with-GNV scope-name branch can never run. Certificates should show the correct GNV type and scope name, and date differences should be right across months.

In the code that sets `_possuiEscopoGnvInicial`, and again in `PreencherTipoCsv`, each item of `procedimentoEscopoServicoSerproViewListInfo` leads to a MELMELIN lookup. The code then indexes `escopoMELMELINViewListInfo` with `IndexOf(item)`, the item's position in the service list. The MELMELIN list is fetched by that item's scope id, so it belongs to this one item, and its position has nothing to do with where the item sits in the service list. For any item after the first, this reads the wrong entry or goes past the end of the list. The right entry is the first one, so both places should check `[0].Codigo == 1007`. The guard before it returns early in some case; I should confirm that it also covers an empty list, so that `[0]` is safe.

When a NORMAL CSV has the initial GNV scope, `TipoGnv` is always set to "INICIAL". It should be "INICIAL" only for `servico.PortariaId` 7 or 10, and "RETIRADA" otherwise. This fits the later branch, which already switches on `PortariaId == 10`. The other fields in that block stay as they are: `_inspecaoPeriodicaInicial`, `_inspecaoGnv` and `_contemDadosEspecificos`.

`ObterDiferencaDatasEmDias` subtracts `Day` values. So the 10th to the 25th always gives 15, which is right only within one month. From the 25th of one month to the 10th of the next it gives -15. Taking `(dataFinal.Date - dataInicial.Date).Days` counts whole calendar days, and it still drops the time of day. The result is negative when the final date comes first. I need to check whether any caller depended on the old day-of-month behaviour. That is probably not the case, since the name and the doc comment both talk about a difference in days.

In the scope-name logic, the `else if` repeats the `if` condition exactly: NORMAL and `!_inspecaoGnv`. That makes it dead code, even though it holds the GNV and `PortariaId` handling. Changing it to `_inspecaoGnv` lets it run, and I will fix the comment above the first branch to say that. Tests should cover these cases. A service list with several items where only a later item's MELMELIN list has 1007 first should still set the flag. The GNV type should be "INICIAL" for portaria 7 and 10 and "RETIRADA" for any other portaria. Date differences should be right across month and year boundaries, and the same date should give zero. A NORMAL GNV service should now reach the portaria-specific scope naming.